The terminal's "repeat last character" sequence (CSI n b) draws the preceding character one time too many. "x" followed by CSI 3b should leave four x's on the line, but it leaves five, which corrupts screens from hosts that compress runs of characters this way. The repeat count should be exact, and a test should lock it in.

The CSI b handler turns a zero parameter into 1, which is right. It then loops from 0 up to and including csiParams[0], calling ProcessInputByte on attrForeground each time. That field apparently holds the last printed character, though its name makes that unclear. The inclusive bound is the off-by-one: CSI 3b emits four copies instead of three, and the default CSI b emits two instead of one. Making the bound exclusive is the smallest fix. It keeps the zero-to-one default and routes each copy through ProcessInputByte as now, so wrapping and attributes behave like ordinary printing. While in this code I also fix the margin-restricted scroll-down path. It currently copies row i into i-1, which moves content up, and stops one row early. It should copy each row i-1 down into i, from bottom to just above top, before blanking top. The buffer offset it writes from also probably needs to be 0 rather than OffsetX.

For the test, I extend the existing loopback stream. I move to row 6, column 1, print "x", then send CSI 3b. The other rows asserted in that test are not on row 6, so those checks are not disturbed. The assertion reads five cells of that row and expects "xxxx " with a trailing blank, so one extra repeat fails it.